The test classes in the DtmGuiLibrary test project each carry their own copies of the same small helpers. There is a control lookup by name, sometimes called Find and sometimes Child. There is a parameter-data lookup. The DDXML reader tests build their own paths into the Data folder. These copies have started to drift in name and in how they fail. I want the tests to rely on one shared set of helpers, keeping the assertions exactly as they are. Then a fix or a better failure message lands everywhere at once, and new tests don't copy the same code again.

Right now DdxmlReaderTests builds a DataFolder from AppDomain.CurrentDomain.BaseDirectory plus "Data", and a DevicePath from that. It uses these in Design, in the device-file test, in the IoBase comparison for Combination.xml, and in the IecType/VarType test. The Modbus editor tests have their own Find<T> over Controls.Find(name, true).Single(), and a Get that asserts the parameter error is null. Another test class has the same control lookup under the name Child<T>. The shared Ui class already has a Data(name) helper for test files, so the path logic exists in two places. The real cause is that nothing on Ui covered control lookup or parameter lookup, so each class wrote its own.

My plan is to put Find<T> and Parameter on Ui, beside Run, Pump and Data. That needs System.Linq and the JaldeMex.DtmGuiLibrary namespace there. Then I drop the private copies. In the reader tests I call Ui.Data("Device.xml") directly rather than keeping a DevicePath field built on it, so the static fields go. Parameter also improves the failure message: it asserts error == null and reports the uniqueId with the error, where Get gave a bare Assert.Null. I could keep the per-class wrappers and have them delegate to Ui, but that leaves the naming split (Find versus Child) in place, so I replace the call sites outright.

One thing needs care. The Combination test compares a FileInfo.FullName against an expected path. It only holds if Ui.Data returns the same full path the old Path.Combine produced. I should check that Data roots at the base directory's Data folder and doesn't normalise differently. Otherwise the assertions stay as they are. The test for this change is simply that every existing test still passes with the same expected values.